The pickup block code, and the block, world and crafting code around it, reads block data through names that say nothing, such as fd0085, prop0041, prop0042, fd0088, md0050 and mdv002d. Following what happens when a player walks over a pickup, activates one, or when a stack of plants is counted takes guesswork, and that makes every fix here slow and error-prone. I want these members to carry names that say what they are: the block registry, a block value's type id and meta byte, a block's id and properties, and the drop and face helpers. Gameplay must not change at all.

Right now PickupBlock reads like a puzzle. In the walk-over hook it fetches the block below with GetBlock(...).prop0041, looks it up in BaseBlock.fd0085, and asks md0050(BlockTags.GrowablePlant). If that block is non-zero and not a growable plant, it calls mdv002d with md004a(_blockValue, BlockFace.West) and _e.fd0087, then writes BlockValue.fd0028 into the cell. The stack-size helper compares prop0041 against fd0088 to walk up and down the column, then stores the count in prop0042. The interaction text and OnBlockActivated both scale DropEntry.fd0002 by prop0042 through BlockHelper.md0018 and look up the item by DropEntry.fd0001. None of these names is wrong; they just hide what the code means.

The documentation already says what each member is. BaseBlock calls fd0085 "the blocks by type id", fd0088 "this block's type id", fd008d "the block this one turns into", and the DropEntry fields "the item's name" and "how many". md004a is documented as the middle of a face and mdv002d as dropping the harvest. So the new names come from those comments: list, blockID, Properties, turnsInto, name, count, GetFaceCenter, DropHarvest, HasTag. On BlockValue, prop0041 becomes type and prop0042 becomes meta. fd0028 becomes Air. It is the value World.GetBlock returns for a missing chunk, and the value written to clear cells. fd0087 on entities becomes entityId, and md0018 becomes Multiply.

I am renaming and not wrapping the old names in readable properties or helpers. Aliases would leave two names for every member, and the opaque one would keep showing up in new code. A rename gives one obvious name per concept, and since these are plain fields and methods, the compiler finds every use I miss. I leave names I cannot yet explain alone, such as DropTypes.fd0065 and BaseBlock.fd0092. Guessing a meaning would be worse than an opaque name.

The rename reaches well past this file, and all of it has to move together or the build breaks. BaseBlock declares the registry, id, properties, DropEntry fields and helpers, and its Initialize uses them. World's SetBlock indexes the registry by type and compares old and new types. NGuiInvGridCrafting touches GameClock's tick counter (fd000f becomes WorldTicks) and InventoryField.md000d, which becomes SimpleItemArray. World's chunk helpers md0033 and md0034 become toChunkY and toBlockXZ. In BaseBlock, fd008a and fd00ad always get the same material. They collapse into one material field, so every reader of either one needs checking. Other block subclasses and callers of these members probably need the same treatment. I will let the compiler list them rather than assume I know them all.

Behaviour must stay exactly the same. The collision box is still inset 0.2 on x and z. The column walks keep their bounds of above 1 and below 256. The check under a walked-over pickup still skips an empty cell with id 0. A pickup is still removed only after the inventory transfer succeeds, and the remainder still drops at the player's feet. One risk needs a look: anything that serializes BlockValue, DropEntry or BaseBlock fields by name, such as save data, reflection or a properties loader. For these, renaming type, meta, name or count could silently change what gets read or written.

Compiling cleanly is most of the proof, but a test should pin down behaviour that a slip in the rename could break. It should cover the stack size written into meta for a column of several identical blocks, and the replacement of the bottom of a column with the baby plant while the cells above are cleared. It should check the "Press <{0}> to pick up N name" text for a given meta and drop count, and that walking over a pickup above a non-growable block drops the harvest and leaves Air.